Two problems with the "more games" and cross-promotion features need fixing. When the device is offline, tapping the More Games button in the menu opens an empty in-game panel. It should send the player to the studio's more-games web page. Also, the cross-promotion picture stays empty after the player closes the More Games panel, even when the studio server has served promotion images. The served picture should appear. Tests should cover both cases.

Today MenuManager.ShowVelrovoMoreGames plays the button sound and always calls PopupManager.ShowMeltatixMoreGames, whether or not any more-games data has loaded. Offline, that leaves the player looking at an empty panel. My plan is to check Singleton<VelrovoDownloader>.Instance.IsReadyMoreGame(true) first. If it reports not ready, I call MyVelrovoUtils.OpenMoreGameURL and return, which falls back to the web page. For the promotion picture, VelrovoDownloader's setup probably loads only the more-games data now, so nothing fills crossPromotionItemList or its textures. I'll add a LoadCrossPromotionFromWeb call whose success callback starts LoadAllCrossPromotionImages. Then in VelrovoCrossPromotion, after the check that wraps _index back to 0, I'll assign imgTexture.mainTexture from the current item. I'll guard that with a Count > 0 check so an empty list can't throw. Setting the texture in that routine is better than leaving it to the click handler, because the picture then updates whenever the index moves.

I need two tests. The first sets UNITY_INTERNET to "none", taps ShowVelrovoMoreGames, and asserts three things: MeltatixMoreGames is not shown, the log contains "OpenURL " followed by velrovo_moregame_google_url, and there are no problems. The second points STUDIO_SERVER_FOLDER at the test studio folder, opens the panel, and presses Escape. It then checks that the PNG-encoded texture matches ExtNotify/img/defenseking.png byte for byte. Both tests must reset their environment variables afterwards. The second must also clear UNITY_HOST_MAP and stop StudioServer so it doesn't leak into later tests.